Rewards are gaining treasure chests and an extra currency field, and the reward and hero-icon APIs are changing to match. The instance info screen, which combines the heroes and items from every battle's reward and builds hero icons, has to keep compiling and keep showing only heroes and items.

Right now the instance info screen walks every battle in the instance, calls GetBattleInfo(i).GetReward(false), collects each reward's heroes and items, and builds a combined Reward from three zero arguments plus the item and hero arrays. It then builds a small icon for each hero through obj.Build(hero). The reward model is changing elsewhere. GetReward no longer takes the boolean, so I call it with no arguments. The Reward constructor now takes a fourth numeric value and a trailing array of TreasureChestSettings. The icon's Build now takes a second argument.

I keep the combined reward limited to heroes and items. So I pass zero for all four numeric values and an empty chest array rather than null. That way any code that enumerates the chests doesn't have to guard against null. For the icon I pass null as the second Build argument, assuming that means "no extra context"; I still need to check that Build handles null. A test should confirm the combined reward has zero currencies and no chests, and that it still holds every hero and item from all battles.